Setting the BidPro options email address in the payroll settings overwrites the stored 1099 electronic filing address, and the reverse also happens. Each needs to be stored separately, so that saving an email address no longer corrupts the 1099 filing address.

The BidProOptionsEMAILYourEMailAddress property reads and writes through PAYROLL, ELECTRONIC_REPORTING_1099, "Address". That section and key look like the 1099 filing address, which ElectronicFiling1099Address probably uses as well. The two properties therefore share one stored value. Whichever is written last wins, and reading the other returns that value. This is a copy-paste slip in the key. The fix is to point both the getter and the setter at the BidPro options section with the key "EMAIL-YourEMailAddress". I should check that the BIDPRO_OPTIONS constant exists, and that the key spelling matches how the neighbouring BidPro properties name their keys.

An existing email value saved under the wrong key will not be carried over, but it was already wrong. The caching field, the trim and the validation in the setter stay as they are. The test writes both properties for a fresh user, then reads them back through a new SystemConfiguration. It asserts that each property returns its own value, so a shared key would fail.